Tests that exercise Form1 handlers which pop up a message box or other modal dialog stall until someone clicks it. Tests need a way to answer such a dialog automatically with a chosen result and afterwards check what the dialog said, including its title and text.

The test helper class already reaches into Form1 by reflection: it reads private fields and invokes handlers such as the key handler on versesCombo with a KeyEventArgs. When a handler calls MessageBox.Show or ShowDialog, the call blocks the test thread in a modal loop and nothing dismisses it. Stubbing the message box inside Form1 would mean changing production code, so instead I arm a WinForms Timer before the call. The modal loop still pumps messages, so every 100 ms the Tick handler scans Application.OpenForms for a form whose Modal is true, stops the timer, and sets that form's DialogResult to the requested answer, which closes it.

Before closing, I record the form's Text and the Text of all nested controls, collected recursively, into a shared Answered list so tests can assert on the wording. One caveat is that a native MessageBox probably does not appear in Application.OpenForms, so this likely only catches managed dialogs, and that is worth checking. Answered is static and never cleared, so tests should clear it first. A test should confirm that the answer given drives the handler's branch and that the expected text ends up in Answered.